The settlement list for the current month ignores the communities the user picks and returns settlements for every community. It should show only the settlements of the chosen communities, so the list matches the filter the user set.

Right now the method reads several filter values from dr, including strCommIds, but the where clause only limits AccountsDate to the year and month of getdate(). None of the filters reach the query, so a community choice has no effect on what View_HSPR_SquareAccounts returns. I want to add a CommID condition only when strCommIds is non-empty. An empty selection keeps the current behaviour of returning all communities. The other filter values still stay out of the query, and the comment above the condition should say so.

The ids arrive as one comma-separated string. I won't paste that text straight into an IN list. I'll split it and convert each piece with AppGlobal.StrToLong, so every value in the list is a number. An item that doesn't parse probably becomes 0, which should match no community, and that's harmless. Still, it's worth checking what StrToLong returns for blanks or junk, for example with a trailing comma. A test should cover three cases: a single id, several ids, and an empty string, which must not add the clause.